The compiler warns that the locals holding the helmet result in the spear spawn method and the shield result in the bow spawn method are assigned but never read. I want those warnings gone so real problems stand out. Spawning behaviour must stay exactly as it is now.

In the spawn code for spear and bow enemies, the result of `infor.IsHasHelmet()` goes into `isHasHat`, and the result of `infor.IsHasShield()` goes into `isHasShield`. Neither variable is read anywhere later in these methods, so the compiler flags both as unused. The obvious fix is to delete the calls along with the variables. I don't know if these methods have side effects, though. They may roll a random chance or set state on the `SpearEnemy`/`BowEnemy` data that the AI setup reads later. To be safe, I keep the calls as plain statements and drop only the assignments. That clears the warning and leaves behaviour unchanged.

Later it is worth checking the two methods. If they turn out to be pure getters, the calls can be removed completely. A test should confirm that spawned spear and bow enemies still get their helmet or shield as often as they did before.